The ribbon's "Calculate Location Allocation" tool stays greyed out in projects that have a demand area layer. It only enables when the project holds a table layer, which the job never uses. It should enable whenever the project has at least one area layer to serve as demand.

Today the toolbar update for the "CalculateLocationAllocation" key disables the tool when the project is null or has zero layers. Otherwise it loops over Project.Layers and enables the tool only if some layer has LayerType.Table. Location allocation draws its demand from an area layer, so the gate tests the wrong layer type. A project with only polygon layers leaves the tool disabled even though it could run. The fix is to look for LayerType.Polygon in the same loop. I could also rename bTableFound, but keeping the name leaves the change small. I will update the comment so it says "area layer (its demand layer)".

The null-project and empty-layer branches stay as they are. I should probably check whether the job needs segmentation on the demand layer, since the test turns it on. Still, the gate only needs to match the layer type the job actually uses. A test should add a polygon layer named "Demand", invoke GuiManager.UpdateToolbarState through reflection, and assert that the ribbon tool's SharedProps.Enabled is true.